The static cache field in ObjectCacheByCallerAndKey is called memoryCacheX. The trailing X does not mean anything, and every reader stops to ask whether a second cache exists or whether the field is left over from an experiment. The class only ever holds one MemoryCache instance, so the name should say plainly that this is the cache. Rename it to something clear and consistent everywhere it is used. The public methods and the behaviour of the cache must stay exactly as they are. This is a readability cleanup only, so later changes to the caching logic are easier to review.

Right now the class keeps one private static System.Runtime.Caching.MemoryCache, built with the name "ObjectCacheByCallerAndKey" and stored in a field called memoryCacheX. Every public member goes through that field: Contains, Get, GetStruct, both Add overloads and Remove. GetStruct returns default(T) when nothing is stored. Add removes first and then adds, with either a null policy or an absolute expiration. Remove deletes the entry for the generated key. Nothing in that logic is wrong. The only problem is the field name. The "X" suffix suggests some alternative or temporary instance, and nothing in the class backs that up.

I'll rename the field to memoryCache. It is the obvious name and it matches the type. I'm not going to switch to a property, a lazily created cache, or MemoryCache.Default. Each of those would change when the cache gets created or which cache instance is used. The named instance "ObjectCacheByCallerAndKey" keeps these entries apart from anything else using the default cache, so the constructor argument stays as it is. The static constructor also stays untouched. I still need to check whether it refers to the field, because if it does, that reference has to be renamed as well.

The field is private, so the rename can't break callers outside the class. It still has to reach every use inside it: Contains, Get, GetStruct, both Add overloads and Remove. That is where the compiler is the real safety net. A missed reference won't compile, because no member called memoryCacheX will exist anymore. I should also look for reflection or anything else that looks up the field by its string name. That's unlikely for a private static, but it's worth a quick search. The existing comments describe behaviour, not the field name, so none of them need changing.

As for edge cases, nothing about behaviour moves. Adding null still only clears the entry. Add still removes before adding, because MemoryCache.Add leaves an existing entry in place. GetStruct still can't tell a missing entry apart from a stored default value, and Contains is still the way to make that distinction. The expiration overload still sets AbsoluteExpiration from DateTime.Now plus the given number of seconds.

No test has to change, but the existing ones, or a small set of new ones, should confirm the round trips still work. Add followed by Get returns the value. A second Add replaces the first value. Adding null removes the entry. Remove clears it. GetStruct returns default(T) for a missing key while Contains reports false. Keys generated from different callerName values or different type parameters don't collide. If those pass, the rename is purely cosmetic.